The clinic list page stays empty after a search. The schedule search request goes out and a reply comes back, but nothing is done with it. Each professional working on the chosen date should appear as a row with their available slots, so users can actually pick a time. If the service returns an error, the list that is already on screen should stay as it is.

Right now the search method in ClinicListPageViewModel builds the request, awaits UserServices.GetSearchSchedule, and then discards the response. Network failures are swallowed by the WebException and HttpRequestException catches. Professionals is created empty in the constructor and never filled, and Professional is never set from the search. TapAtHour probably relies on Professional, so it has nothing to pass on. What's missing is simply consuming the reply. When response.Error is null and response.Response.Items is non-null, I set Professional to the first item (FirstOrDefault, so an empty list gives null rather than throwing). Then I clear Professionals and add one ClinicListItemViewModel per ProfessionalInfo, carrying its ServiceCalendars and the current _schedule. An error reply or a null Items leaves the existing rows and Professional alone, rather than wiping the screen.

Each row view model takes the navigation service and an event aggregator. The page view model doesn't have an aggregator yet, so I inject Prism's IEventAggregator. I make it an optional constructor parameter defaulting to null so existing callers and tests that pass only the navigation service keep compiling. The cost is that rows may get a null aggregator, and whether ClinicListItemViewModel tolerates that still needs checking. Tests should cover these cases: a successful reply yields one row per item, with Professional being the first item; an error reply leaves the rows unchanged; and an empty Items list clears the rows and sets Professional to null.